The service methods that send load, update and verify requests each declare a list named `procesados`, and reset it in their error handlers, but never use it. This dead code causes compiler warnings, and it makes readers think the error path builds up a separate list. The send paths should read cleanly and build without those warnings. Their observable results, on success and on failure, must stay exactly as they are today.

EnviarSolicitudCarga, EnviarSolicitudActualizar and EnviarSolicitudVerificar all follow the same pattern. Each creates a `procesados` list next to its `respuesta` DTO. When an exception occurs, each method reassigns both, then loops over the incoming items (`info.nuevos`, `info.comprobantes`, `info.uuids`) to build one error response per item. The lists are written but, as far as I can tell, never read. The per-item errors probably go into `respuesta`, not `procesados`. I'll confirm this by building once the lists are gone. If any later line still referenced them, the compiler would fail.

I can drop the declarations and the reassignments in the catch blocks completely. I don't want to repurpose the lists or fold them into `respuesta`, because that would change what callers get back. The catch block in EnviarSolicitudCarga has one small quirk: its `respuesta = new MdCargaResDto()` sits above the comment "Creo una lista con las respuestas que seran de error para todos". I'll keep that reset and move it under the comment. That way the comment still introduces the code that produces the error responses, and the order of effects stays the same.

This belongs with the same warning cleanup elsewhere in the project: an unreachable `return` after a `throw`, `? true : false` ternaries, a `Progress<InfoProgreso>` that is never used, and a cached `Settings` local. No behavior should change. Tests should pin down that when the request throws, each method still returns a fresh response holding one error entry for each input item, and that the success path is untouched.